In the CSV gateway parameter tree, each row's "Name" column currently displays the data entity's Description instead of its Name. The column should show and stay in sync with the entity's Name, so users see the correct identifier in that column.

Right now AddDataEntity creates one sub-item per row, the subItemName, and reuses it as subItemDescription. It binds that sub-item to CsvGatewayDataEntity.Description, and that sub-item is the only one added to the node. So the "Name" column ends up showing the entity's description text. The cleanup path calls Binder.Unbind with the same Description property before the nodes are cleared. The simplest fix is to keep the single-sub-item layout and bind it to Name. I don't want to add a second sub-item for Description, because the tree shows only this one column per row, and the comment above the bind says as much.

Bind and Unbind have to use the same property name. Otherwise the unbind probably misses the registration, and the entity keeps pushing updates into a sub-item that is no longer displayed. So I change both call sites together and update the comment. A test should confirm that the displayed text matches Name, that renaming the entity updates the cell, and that no updates reach the cell after the nodes are cleared.